The tests build their own copy of a level's basics: AllSystems, the camera, the floor, the spawn point and the network manager. That copy has already drifted from the real levels, since the test floor is bigger than Level1's. Tests and levels should share one definition of that base, so the two cannot diverge. The player prefab should also sit on its own physics layer, so collisions can treat the player apart from other objects.

Right now Level1 builds its own foundation inline. It calls Systems(), makes a 40×40 floor Box, adds a SpawnPoint tagged "SpawnPoint", and adds a NetworkManager with a BN_NetworkManager whose playerPrefab comes from PlayerPrefab(). The test helper Level.Standard repeats this with a 60×60 floor, plus a player flag that swaps in a bare NetworkManager. I'll move the common part into a public Scenes.Base(). Level1 calls it first, and tests call Base() and then run their own build. I'm keeping the 60×60 floor because the new teammate and drone tests spread objects over a wider area. Level1's floor grows with it, which it can take. I'm not carrying over the no-player variant; Host will always return the local player. Before dropping that flag I still need to check whether any caller passes player: false.

The player prefab currently keeps the default layer. I'm adding PlayerLayer = 11 next to SensorLayer, TriggerLayer and WallLayer, and setting p.layer in PlayerPrefab. That way the project's collision matrix can handle the player separately, probably for the teammate, drone and freeze interactions. The project's layer settings need a layer 11 to match. Tests should check that a hosted level spawns the player at SpawnPoint on the 60×60 floor, and that the spawned player's layer is PlayerLayer.